The NRequest request helpers are spread over several partial-class files, and they have collected duplicates and leftovers. HandleSyncConfig is defined twice with the same signature, which a partial class cannot compile. Several wrappers, including the demon-tower sync, quit-guild, compose and single-item equip requests, plus a stray DelegateRPC delegate and unused usings, appear to be dead or superseded. We want one authoritative config-sync handler that keeps its current behaviour and a NRequest surface without this clutter, so the client builds and is easier to maintain.

NRequest is a partial class. Two files each declare HandleSyncConfig(SyncConfigResponse): one is private and copies lotto, tower, key and client-config fields, and the other is public and upserts and then deletes stuffs and cards before broadcasting. Matching signatures across parts of a partial class count as a duplicate member, so this probably breaks the build. I'll merge the stuff and card logic into the existing handler, make it public, and keep the upsert-then-delete order. That order means an id in both lists still ends up deleted. The _propertyCheckValue and _updatePanelValue broadcasts go at the end, so panels redraw once from the final state.

In this file the DelegateRPC delegate, RequestSyncDemonTower and RequestQuitGuild look unused, and so do ComposeItem and the InfoDelegate overload of RequestEquipItem elsewhere. I could mark them obsolete, but callers would still pull in dead paths. Deleting them keeps the surface small. Before deleting, I still need to search for callers of each one. RequestQuitGuild also resets the guild chat room to 0 via SetGuildChatRoom after the callback, and RequestSyncDemonTower calls PataPackage.SetSyncDemonTower. If anything still needs those effects it has to get them another way. The config handler calls PataPackage.SetData, and I shouldn't assume that is the same thing. The ExitGames, TalesChainGameExtension and NetHelp usings can go once nothing else in the file depends on them.

A test should feed the merged handler a SyncConfigResponse whose stuff and card lists repeat an id in both the upsert and delete lists, and check that the id ends up deleted. It should also check that the broadcasts fire once, after the packages are updated, and that the scalar fields are still copied.